The command-detection branch in the incoming handshake casts each three-byte span to ReadOnlySpan<byte> before comparing it to the "GET" and "SEN" literals. This adds visual noise. The comparisons should read plainly and behave exactly as they do now.

The handshake reads three bytes into block. It then checks whether they spell "GET", which selects Service.DirectUpload, or "SEN", which reads a fourth byte and expects 'D'. Each check wraps block.AsSpan(0, 3) in an explicit cast to ReadOnlySpan<byte> before calling SequenceEqual against a u8 literal. The cast is probably left over from an overload-resolution concern. The MemoryExtensions SequenceEqual overload for Span<T> accepts a ReadOnlySpan<T> argument, and the u8 literal is already a ReadOnlySpan<byte>, so calling it on the Span<byte> directly binds fine.

The fix is to drop both casts and leave everything else as it is: the byte ranges, the literals, the branch order and the fourth-byte read. I considered comparing the bytes one by one or slicing once into a local. Both change more than needed and do not read better. No other code has to change. Existing tests that send GET, SEND and a bad prefix should pass unchanged. Also worth pinning down is that "SEN" followed by a byte other than 'D' still takes the rejection path.